Simulated taps on gesture-aware controls are miscounted. The very first tap on a control, with no tap before it, is reported as a double tap, and after a double tap the next tap is reported as a double tap again. So DoubleTapped fires when it should not. A lone tap should count as a single tap, and only a second tap that follows within the double-tap window should count as a double tap. The window itself should not change.

GestureHandler keeps `lastTapTicks`, initialised to `long.MinValue` and reset to it after a double tap, a long press or a swipe. Tap computes `now - handler.lastTapTicks` with `now` from `Environment.TickCount64` and treats the tap as a double when that result is `<= DoubleTapMilliseconds`. With the sentinel, the subtraction overflows. Positive `now` minus `long.MinValue` wraps to a negative number in unchecked arithmetic, so the comparison passes and the tap counts as 2. The sentinel meant "no previous tap", but it produces the opposite result.

I'm making the field a `long?` and using `null` for "no previous tap" in all four places. Lifted arithmetic then gives `null`, and `null <= DoubleTapMilliseconds` is false, so those taps count as 1 with no special case. A sentinel such as 0 could misfire if the tick counter is still small, and checked arithmetic would only turn the bug into an exception, so nullable is cleaner. Long press and swipe keep clearing the field so they break a tap sequence. When I add a test, it should pin down that a first tap on a fresh Button raises no DoubleTapped and that an immediate second tap raises exactly one. That relies on the two calls landing within the window, which a quick back-to-back call should do. A follow-up test could check that a long press or swipe between taps prevents a double tap.